Blog search breaks when the phrase contains characters like &, <, > or quotes. Posts containing those characters are not found, and the search box shows the phrase altered (e.g. "&amp;") instead of what was typed. Search and redisplay should both use the phrase exactly as the user entered it.

Right now the action runs the incoming phrase through WebUtility.HtmlEncode and stores the result in RichBlogSearchModel.Phrase. It then passes model.Phrase to GetItemsAsync, which fetches up to 1000 hits. Any phrase with an ampersand, angle bracket or quote is therefore searched as its entity form, so it probably misses posts that contain the literal character. The same encoded text is echoed back to the page. If the view encodes on output, which it probably does, the user sees entities in the search box. One option is to keep the encoded value for display and pass only the raw phrase to the search. But that still leaves the box wrong. Decoding again inside GetItemsAsync would also work, but it just undoes the encode.

So I store the raw phrase on the model and give GetItemsAsync the raw phrase too, and I update the comment to match. A null phrase stays null either way, because HtmlEncode returns null for null. I still need to check that the view encodes Phrase when it renders it. A test should search for a phrase containing "&" and a quote, then assert two things: matching posts are returned, and model.Phrase equals the input unchanged.